When a script hands statements off to another script engine, or switches to the connection that is already in use, those statements are not counted. This throws off statement positions and line reporting for the rest of the script. Every statement should count, and any handed-off script should report its lines relative to where it sits in the original script.

In the execution loop, `position` is skipped in two places. When `ExecuteSpecial` yields an `otherConnection`, we call `ExecuteOtherScriptEngine` and never increment `position`. When `nextConnection` equals the current `connection`, the loop continues before the counter moves. The comment says the statement is deliberately not counted, but that leaves the positions of every later statement off by one for each such case. I'll increment `position` in both branches and update the comment to say the no-op switch is still counted. The chunk disposal in finally should stay as it is. Where the connection actually changes, the code after this point probably already handles the count, but that still needs a look to rule out double-counting.

Separately, when the secondary engine is set up, it gets `ScriptStartingLine = Line`. What it needs is its `Line` set to ours, so that line numbers carry through the same way as the other copied settings like `ReadRows` and `WorkingDirectory`. A test should run a script that contains a redundant connection switch and an other-engine statement, then check that positions and reported line numbers after each match the script.